Two event and timing bugs need fixing. WingMan's extra jump disappears whenever another event comes after it in the level's event list, so whether the player gets the extra jump depends on list order. Also, after the player dies and starts a new life, the completion time is not measured from the start of that new life. Both should behave consistently.

In the event-reset loop, every event assigns NumberOfExtrajumps. It gets 2 when the index is 6 (WingMan) and 1 otherwise, so the last event in the list wins. With WingMan followed by any other event, the player ends up with 1. With no events at all, the old value carries over. One fix could keep the if/else but break out after WingMan, but that leaves the empty-list case stale. I'd rather reset NumberOfExtrajumps to 1 next to isEgg = false before the loop and let the loop only raise it to 2. That fixes both cases and makes the stale-value comment wrong, so it goes.

StartNewLife resets the player and clears isStarted, so the next Update takes a fresh StartMillSecs. It never clears EndMillSecs or CompletionTime, though, so values from the previous life can carry into the new one. Zeroing both there restarts the clock properly, and the comment should say so. Tests should check two things. The first is that WingMan still allows the extra jump when another event follows it. The second is that after a death and StartNewLife, CompletionTime roughly matches the time from the new start to reaching the exit.